The Excel report plugin has several small faults. When there is nothing for StartProcess to run, the progress bar stays on screen. A Do Not Call file with a repeated phone id silently drops every row after the repeat. Reports launched from the server on a background task run without the UI synchronization context they need. Report titles containing [ or ] produce invalid worksheet names. Each of these should behave correctly so users get complete data and a working UI.

In the report start path, the progress bar is started, but it only gets handed off when the branch that calls StartProcess(oReports) is taken. When that condition fails, nothing ends it, so I'll add an else branch that calls ProgressBar.End(). In the DNC reader, data.Add(phoneId, newDNCVal) throws on a duplicate key. The surrounding catch then ends the whole scan, so only rows before the duplicate come back. Switching to the indexer, data[phoneId] = newDNCVal, lets the scan continue, and the last row for a given id wins. That seems the most natural rule for a file that is read top to bottom. Skipping duplicates with ContainsKey would also work, but it keeps the stale first value. A test should feed a sheet with a repeated id followed by more rows and check that every row is present and the repeated id holds the later value.

The server-launched run goes through a Task, so RunReportFromSO executes on a pool thread that has no WindowsFormsSynchronizationContext. Anything inside that posts back to the UI, probably the progress bar among other things, then misbehaves. I'll capture the context on the calling thread, or create a WindowsFormsSynchronizationContext if the current one isn't one. I'll install it inside the lambda and restore the previous context in a finally block, so the pool thread doesn't leak it.

For worksheet names, Path.GetInvalidFileNameChars covers \ / ? * : but not [ or ], which Excel also rejects. I'll concatenate those two characters onto the array. The existing IndexOfAny loop then strips them like the others. The comment there needs updating to match. A test should pass a title containing brackets and assert that the sanitized name contains none.